The Record Parts step's ribbon tab comes up without its groups. The trigger, storage location and monitoring mode groups never appear in the tab, so users can't reach those controls while recording parts. The groups should fill the tab every time the tab is created and its region exists, just as other steps' tabs are meant to behave.

Right now the RecordParts view model's constructor only sets up Actions, which holds the trigger part recording command, and the SortingPartsDropDown. Nothing ties the ribbon group views to the tab's group region. The tab probably builds its region, "L1RibbonTabGroupsRecordParts", each time it is created, so anything attached once to an existing region would be lost when the tab is rebuilt. The sibling steps SetupDevice and SetupImage are getting the same treatment, and the mode loaders now attach StartView themselves. That points to a shared approach: register group views against a region name pattern so Prism places them whenever a matching region appears.

So in the constructor I call RegionAdmin.RegisterViewWithAllRegions for RecordPartsTriggerView, RecordPartsStorageLocationView and RecordPartsMonitoringModeView. The pattern "^L1RibbonTabGroupsRecordParts$" is anchored so it can't catch similarly named regions. This also needs the Ribbons.Groups.Views namespace imported. I still need to check two things. First, that registering more than once, when the view model is created again, doesn't duplicate the groups. Second, how RegisterViewWithAllRegions actually matches region names. A test should confirm that opening the tab repeatedly shows exactly these three groups, in this order.